Property accessors on our business objects must call the untyped Getter, cast the Object result themselves, and repeat their own property name as a string literal. This is verbose, easy to get wrong when a property is renamed, and loses type safety. Accessors should read and write typed values, and the getter should pick up the calling property's name by itself.

Right now the class exposes a Getter that takes a property name and a GetStringValue flag and hands back an Object. It also has a Setter(PropertyName, Value As Object) that looks up the IPropertyInfo in _Schema.PropertyInfo. Every derived accessor therefore spells out its own name and does its own CType. I want thin generic wrappers over these rather than a rework of the lookup logic, so that all the schema handling stays in one place. The generic getter marks PropertyName with CallerMemberName and makes it Optional (defaulting to Nothing), so a property's Get block can just call Getter(Of Integer)(). GetStringValue stays as a second optional argument.

The generic Setter still needs an explicit name. CallerMemberName on a Set block should probably yield the property name too, but I'm leaving that parameter explicit here. Inside the generic setter I cast Value to Object so that the call binds to the existing non-generic Setter and does not recurse into itself. Overload resolution between Getter(Of T) and the existing Getter needs a look, in case ambiguous calls appear. Tests should check that a typed read returns the right value with the inferred name, and that a typed write reaches the existing setter.